NPC placement data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Position, rotation and scale values get parsed wrongly or throw. These values must parse the same way on every player's machine, whatever the regional settings.

The NPC entry is split into fields in c. npcId comes from c[0] and two animation names from c[1] and c[2]. The next seven fields, c[3] through c[9], are parsed with plain float.Parse into x, y, z, rx, ry, rz and s. Those feed pos, rota and a uniform scale. float.Parse without a format provider uses the current thread culture. On a German or French locale, "1.5" either throws a FormatException or, because the dot is read as a group separator, quietly becomes 15. So NPCs end up misplaced or mis-scaled, or loading aborts.

The data is probably authored with dot decimals, so I pass CultureInfo.InvariantCulture to each float parse. I prefer that over changing the thread culture globally, which would have side effects elsewhere in the client. The npcId int.Parse is left alone because plain integers don't depend on the decimal separator. Other parsers in the project probably deserve the same check. A test should set a comma-decimal culture such as de-DE, parse a line with values like "1.5", and assert that pos, rota and scale come out exactly right.